Buying a vendor item in the vendor shop charges the wrong amount. The shop lists the price of the whole remaining stack, yet clicking Buy adds only one unit to the bag and still takes the full stack price from the player's gold. Reputation is awarded on that inflated price as well. After a purchase the quantity drops but the listed price does not. A single purchase should cost one unit's price, and reputation should follow that unit price. The price shown should fall by one unit each time, so it always matches what is left.

In the vendor branch of the buy handler, SellPrice is the price of everything left in the entry, and PrintPrice holds the remaining quantity. The affordability check compares the full SellPrice with PlayerGold. Once the bag accepts one unit via addItemToHDU, the handler subtracts the full SellPrice and scales reputation from it. When more than one unit remains, it decrements PrintPrice but leaves SellPrice unchanged. So the label stays at the old total, and the next buy overcharges again.

I'll compute a unit price as SellPrice divided by PrintPrice and use it in the gold check, the deduction and repPrice. In the branch where stock remains, SellPrice also drops by that unit price, so the label from UpdateSelectedUI shows the price of what is left. The other option is to store a per-unit price on the item and multiply it out for display. That would touch the shop's data and probably how the vendor stock is built, which still needs a look. Dividing where the value is used keeps the existing meaning of both fields. Edge cases: when PrintPrice is 1 the unit price is the whole SellPrice and the entry is removed, so that path is unchanged. PrintPrice is probably never 0 for a listed item, but that is worth confirming. The check stays strictly less-than against gold, as before. The gold deduction and reputation award still happen only after the bag accepts the unit.

A test should make sure the rolled stock is at least two units before buying. It should assert that the shown price is the stack total, and that gold drops by exactly one unit's price. It should also check that the label then shows the total for one fewer unit and that one seed lands in the bag.